The AI car drives wrongly in two ways. Its front wheels' motor torque keeps growing for as long as the car runs. It also steers toward one fixed path node instead of following the nodes as its enemy component moves along the path. The car should hold a steady drive and track its path properly.

In aiController's drive loop, the two front wheels get engineForce added to their motorTorque every step with +=. Nothing resets the value, so the torque climbs without limit. The fix is plain assignment, so each front wheel carries exactly engineForce, as the tank's wheels probably do. I won't clamp the value or reset it somewhere else; the rear wheels stay untouched. In the non-avoiding steering branch, the target is Enemy.nodes[currantNode], but that currantNode is the controller's own field, and this code never advances it. The enemy component keeps its own index and moves it along the path. So I read Enemy.currantNode instead, rather than trying to keep a second counter in step. I'll probably leave the controller's own field in place for now.

A test should pin down four things. The front wheels' motorTorque should equal engineForce after several frames, with the rear wheels at 0. The steer angle should follow the enemy's current node: after the first node is reached, it should be the sideways share times MaxSteerAngle. A car with no path should stay idle. While avoiding, the clamped steer should still apply.